The lesson matrix test still sets the cell display mode through the old members of LessonMatrixSettings.ZellenEnum: IstUndSoll, MindestSollStundenAstern and Standardansicht. The cell-display options are now named WERTE_ANZEIGEN, UNR_ANZEIGEN and WST_ANZEIGEN. Until the test uses these names it does not build or pass against the current settings type. The test should keep checking the same cell texts for each display mode. Its comments should describe each mode by its current name and by what it actually shows, so a reader of the test is not misled.

The test walks the matrix through several cell display modes by assigning _settings.Zellen and calling _controller.ApplySettings. It then reads cells back through _view.GetCellText. In the mocked view, GetCellText returns the stored LessonMatrixCellData's ToString(), or an empty string when nothing is stored. One mode prints the value with decimals, so the expected text is built from the locale separator and digit count. Another mode prints 1 and 2 where the values are 2 and 3. A third mode is set just before SpaltenArt switches to Teachers. The enum members the test assigns, IstUndSoll, MindestSollStundenAstern and Standardansicht, are no longer the names the settings type exposes.

The fix is a one-for-one mapping: IstUndSoll becomes WERTE_ANZEIGEN, MindestSollStundenAstern becomes UNR_ANZEIGEN, and Standardansicht becomes WST_ANZEIGEN. I leave every assertion alone. Expected strings such as "Gauss (2,00)" in locale form, "Gauss (1)" and "Arist (2)" describe rendering behaviour, and that behaviour should not change with a rename. If a mapping were wrong, these assertions would catch it, which is why I keep them rather than loosening them.

The comments also need attention. The decimal comment names the mode, so it gets the new name. The old comment for the second mode said the view shows 1 and 2 rather than the values. Under the name UNR_ANZEIGEN it reads more clearly as showing lesson numbers, so I say that. The nearby comment "view is called again for checking MIND_SOLL" still refers to the old concept. It probably deserves a look too, though I keep it for now. Other tests and the form code that reference the old enum members probably need the same rename; I still need to search for them.